When a master data change is requested, the freshly loaded data is thrown away. The file is read, decompressed and parsed, but Setup does nothing because the data is already initialized. Requested changes should actually replace the in-memory master data, so updates take effect without a restart.

The method enters its load branch when isInitialized is false or change is true. It reads the master data file from DataSaveUtil.AppExtPath, decompresses and deserializes it into a MasterDataResponse, and passes that to Setup. The old comment states plainly that Setup ignores the result once initialized. On first use that is fine. On a change request, though, all the loading work happens and then the result is discarded, so the stale data stays in memory.

I don't want to change Setup's guard, because it probably protects other callers from being re-initialized twice. The smaller fix is to clear isInitialized right before calling Setup in this branch, and to update the comment to match. On first load the flag is already false, so nothing changes there. One thing still needs a look: what happens if deserialization fails or Setup bails out. The flag would stay false, and the next call would load again, which seems acceptable. A test should request a change after initialization and check that the new values replace the old ones.